The scene-building code repeats the same boilerplate across many level builders: adding a bone armature to an empty node, adding a box collider and then fetching it, setting up particles, and hiding UI nodes. I want these builders shorter and uniform, so that levels are quicker to read and edit. For the level 6 finish scene, that means dropping its direct dependency on the Bone2D namespace.

Right now the finish scene creates the level 6 story's lv6_1 by calling Node and then AddComponent<Armature>. That is why the file imports Bone2D. The same pattern recurs in the dolphin, bottle, star and pour-bottle builders. Collider nodes repeat Node(..., typeof(BoxCollider2D)).GetComponent<Collider2D>() in several places. I'm adding small shared helpers on the partial Scenes class: Bones for armature nodes, plus HitBox, Particles and Hide. Each call site then collapses to one line and says what it builds. Bones should return the Armature itself, because story.lv6_1 expects an Armature and other callers take .transform from it.

Once lv6_1 uses Bones, this file has no remaining reference to Armature, so the Bone2D using can go. In this file, the Armature type only needs to be referenced inside the helper.

A test, or a quick scene build, should confirm that lv6_1 is still parented under Level6Story at the origin and still carries an Armature.